In the personal display settings for the list, pressing the button that goes back to the common setting still shows the list's current column widths rather than the common ones. And if the user then closes the window with Cancel, the list keeps its old personal widths. Going back to the common setting should show the common widths, and the list should follow them whether the dialog ends with Register or Cancel.

When G0013_DispCustom fills its sheet, it always prefers ColWidthList, the caller's current widths, over the WIDTH in the loaded row. That is right for the first load: the user sees what the list shows now. But the same fill runs when the common setting is reloaded, so the common widths are hidden behind the personal ones. I will apply ColWidthList only when procId is ProcDefine.LOAD and let any other reload take the row's WIDTH, falling back to 100 as it does today. I am keeping ColWidthList rather than dropping it, because the live widths are still wanted on open.

The caller side is the second problem. OpenDispCustom re-runs search only when ShowDialogForm does not return Cancel. Reusing the common setting probably changes stored state and sets isUpdated, which per its comment means the caller should redisplay the list. I need to confirm that in the dialog. So I will expose isUpdated read-only as IsUpdated and also search when it is true, even on Cancel. The comments on ColWidthList and OpenDispCustom should say this.

A test should start from the common widths, register a personal width of 250 for K02, and check the list shows it. It should then reopen, press Btn_ReuseCommon, read every row's width, cancel, and assert that both the offered widths and the list's widths equal the original common ones.